The command control in the Windows client can only show a hover state by brightening its own background automatically, or not at all. Header buttons on the desktop need to show a specific hover colour and also carry a picture, such as their overlay images, which they cannot do today. The control should accept both, and keep the current hover behaviour whenever no hover colour is given.

Today the mouse-enter handler stores the current Background, then, when HighlightBackgroundAutomatic is set, replaces it with a brightened copy through AdjustBrightness(0.3f). The null-conditional keeps a null brush null. There is no way for a caller to say "use this exact brush on hover", and the control has no place to hold an image. The desktop's header buttons need both. I'll add two dependency properties on VelrinexCommand, ImageSource and MouseOverBackground, so they can be set and bound from XAML. I'm making them dependency properties rather than plain CLR fields because the templates and styles will probably bind to them. On enter, an explicit MouseOverBackground takes priority. Otherwise the existing automatic-brighten path runs unchanged.

Because Background is still saved to tempBackground before either branch, the restore on leave keeps working whether the explicit brush or the brightened one was applied. The control template probably still needs an element bound to ImageSource, and the header buttons need setting up. Both of those should be checked. Tests should cover four cases: hover applies MouseOverBackground when it is set, even with the automatic flag on; hover falls back to brightening when it is null; hover leaves the background alone when neither applies; and leave restores the original background.